In the loop in Manager_PlayerPrefs that picks a random commando card, the flag for rejecting a pick is called bOvrStage. The name suggests a stage overrun. What it really means is "draw again". Rename it so the reroll logic is readable and easier to maintain safely.

Inside the while loop, the flag starts false. It is set true in two cases: when the Cd_TB entry for the item's ItemType_Variable1 has a Level above UserLevel, or when CdItemNum matches the name of an entry in CommandoInstance. If it is still false, the loop breaks. Otherwise Temp is redrawn with Random.Range over the Cd_TB map count. So the flag only ever means "this draw is unusable, pick another". The name bOvrStage hides that, and it mixes two different rejection reasons under a label that fits neither.

I'm renaming it to bRedraw and keeping everything else as it is. The conditions, the loop exit and the random range stay unchanged. Splitting the flag into one per reason would be more than this needs. The variable is local, so the name has to change at the declaration, both assignments and the break check. It is probably not referenced anywhere else, so behaviour is unchanged and no new test is needed beyond confirming the existing card picks still work.